Pages that open another employee's claim each decide for themselves whether the current user may do so. Each does its own entry-officer lookup, and the lookups differ, so pages can disagree. The same access rule should apply on every page.

Today this page first checks for a different employee than LoginSession.EmpNo and for an approver without the EO parameter. It then checks for ADMIN, EClaimSession.IsAdminUser or the SecurityRole profile-admin. Only after all that does it load GetEntryOfficerList and use a DataTable Select with quote escaping to see whether _sEmpNo is listed. The other claim page does the same thing in its own way, through EntryofficerAdapter.GetEntryOfficer with the login date and TERMINATION_DATE. So the two pages can give different answers for the same user.

I'll move the "is this employee listed for me" question into one shared helper, IsListedEmp on FrontEndBasePage, and call it from both pages. Keeping the inline lookups and just aligning them would let them drift apart again. This page will drop both the self check and the admin check. The other page keeps the self check but drops the admin check. That only works if the helper treats the user's own number, and probably the admin cases, as listed, so I still need to confirm that. The other page must also keep DbConn open across the call.

Tests should cover these cases: the user's own claim, a listed employee, an unlisted employee falling back to the login employee, an administrator, and an approver without EO.